The friend invite slot in the LINE/Kakao friend list has fallen out of step with the rest of the guild and friend UI. The guild invite list now builds its slots from the current friend-info type, and server callbacks elsewhere report results with the current return type. This slot still expects the old friend and result types and calls the old unclear helper names. Its invite button, profile picture and invite-result handling should work against the current types and helpers, so the slot builds and behaves exactly as before.

Right now the slot stores a FriendDetailInfo. setFriend shows the invite button only when the friend manager's geo check on the friend's LINE_ID is false, and it draws the profile picture from IMG_URL. Both go through EZValueControl.B and EZValueControl.C. When the player confirms the invite, the button is hidden and the friend manager's B is called with cbSendInviteMessage, which takes an SFReturnBox. On success the callback carries on. On failure it shows the button again and toasts RESULT_MSG.

The caller has moved on. GuildInviteFriendController now builds its slots from List<A.ANB>, and controllers such as GuildIconController and GuildInfoController now receive A.VLB in their server callbacks. So setFriend, the friendInfo field and the invite callback have to take A.ANB and A.VLB. If they don't, this slot probably stops matching both the invite list that creates it and the friend manager's invite call.

I could leave the helper calls as they are, but EZValueControl.B is one name doing unrelated jobs: toggling visibility here, a delayed call and clearing children in another controller. That controller now uses descriptive Util.GameExtensions methods, so I'll use SetActiveSafe and LoadTexture here as well. That way the intent is readable and the whole feature follows one style.

The visible behaviour should not move. The geo check, the hide-before-send, the re-show on failure and the existing null guards around friendPic all stay as they are. I still need to confirm a few things. A.ANB should expose LINE_ID and IMG_URL, and A.VLB should expose RESULT and RESULT_MSG. SetActiveSafe should tolerate an unassigned btnInvite the way the old helper did. A test should check three things: a friend who already has the game gets no invite button, a failed invite brings the button back and shows the message, and the picture loads from IMG_URL.